After the in/out window closes, the status polling can start up again. A reply that arrives after the window has closed re-arms the timer, so polls keep running for a window nobody sees. Also, when the server call fails, the connection-error message box is shown from the callback without going through the UI dispatcher. Polling should stop for good once the window closes, and the error should display correctly.

The window uses a one-shot `prvTimer`. Its first poll fires after 1000 ms. Each reply handler, run on the Dispatcher, re-arms the timer with `prvTimer.Change(3000, Timeout.Infinite)`. `OnClosed` stops the timer with `Change(-1, -1)`, but a call already in flight still completes. Its dispatched handler then re-arms the timer without checking, and polling resumes after close. I'll add a `prvClosed` field. The constructor sets it to false and `OnClosed` sets it to true before stopping the timer. The re-arm only happens while it is false. Disposing the timer in `OnClosed` is another option, but the late handler would still call `Change` on a disposed Timer. A flag keeps the existing stop-by-Change approach. The flag is read and written on the UI thread (the handler runs inside Dispatcher.BeginInvoke, and `OnClosed` is a window override), so no locking is needed.

The error branch calls `SolmevelMessageBox.Show` directly from the completion callback, which is probably off the UI thread. Wrapping it in `Dispatcher.BeginInvoke` fixes that. A test should close the window while a call is outstanding and confirm no later poll is made.